The screen-size calculation in ObjectToScreenSizeModifier's Start carries explicit float casts that do nothing. Those are on the orthographic size and on the screen height. They clutter a small piece of math and make readers wonder whether the conversions matter. Clean them up without changing the computed height or width.

In Start, the height comes from uiCamera.orthographicSize * 2f plus bleed.y, rounded with Mathf.RoundToInt. orthographicSize is already a float, so the (float) cast in front of it does nothing. For the width, the aspect ratio is Screen.width divided by Screen.height, both ints. At least one operand has to be cast to float, or integer division truncates the ratio. That would break the width on most aspect ratios. Casting Screen.width is enough, because C# then promotes Screen.height to float on its own. The second cast is noise.

So I keep the cast on Screen.width and drop the one on Screen.height and the one on orthographicSize. The result stays bit-for-bit the same. The risk is removing the wrong cast: if both went, the division would become integer division. A check should pin the width for a non-integer aspect such as 16:9. The companion cleanup in OrbitCameraController makes similar redundant-conversion removals in other code.